The FrmNeedS area-input form misbehaves under Mono. Setting up a grid that has no rows yet, or one on a tab that has not been shown, throws a DataGrid error. The grid's current row also sticks at the first row after rows are added. The form should load and add rows cleanly on Mono, so the area entry flow can be used and tested there.

Right now the two grid-setup routines bind gd to dt.DefaultView and then always set gd.CurrentRowIndex = 0. On Mono's DataGrid that assignment throws if the table is empty. It also throws if the grid's handle is not created yet, which is the case for a grid on a tab that has not been shown. The Catch turns this into a MsgBoxErr on startup. The fix is to guard the assignment: do it only when dt.Rows.Count > 0 and gd.IsHandleCreated. I keep the existing Try/Catch and the AllowNew = False setting as they are.

The second problem is in the input path. When loadType is "new", a row is appended to dt while dg is still bound, and Mono's DataGrid then keeps its current row at 0. I'll set dg.DataSource to Nothing before the Rows.Add so the row goes in while the grid is unbound. I expect the existing rebind after it to restore the grid, but I need to confirm that rebind runs on this path. The "exist" overwrite path doesn't append, so I leave it alone. The same unbind-before-refill idea probably applies to dgShoken before ShokenDt.Clear in the other form. A UI test should drive the square, balcony and triangle inputs, select and delete a row, switch to the second tab, save, and then check the resulting S1/S2 and row lists.